The podium tests each repeat the same opening steps: walk the visitor into the Armour Works stand, wait for the zone to register, pick the stand's first podium, open its settings window and wait for the Drone entry to appear. The copies are already drifting in formatting. Any change to the stand's position, the zone check or the settings screen now has to be made in several places, and a missed copy breaks one test with a confusing failure. I want that opening sequence written once and shared by the podium tests. Test behaviour should stay the same.

Two tests in PodiumTests open the podium the same way. E9 and the test wrapped in try both set LocalVisitor's position to (-15, 0, 15). Both wait up to 10 for CurrentConcreteZone to become non-null with the message "entering the stand". Both read the first ModelPodium out of the first stand's "_podiums" field and type the OnOpenSettingsMenuClick command for that podium's index. Both then wait for the screen to show "_resourceNameField: Drone". The only difference is how the exhibition is obtained. E9 calls Enter with credentials and then sends SwitchArea through a peer. The other test passes a beforeEntering callback that stops PlayerSession.Catalog.

I'll pull the sequence into a private static helper on PodiumTests. It takes the ExhibitionBehaviour and returns the ModelPodium, because E9 still needs the podium to read its "_spawnPoint" and check IsModelLoading. The second test only needs the side effect, so it can call the helper with the result of Enter and drop the return value. It doesn't use the exhibition local afterwards in the lines I have, but I should check the rest of that try block to make sure.

I considered putting Enter inside the helper too, but the two tests enter differently. E9 also has peer setup that has to run between entering and walking into the stand, so the helper should start once the exhibition already exists. Keeping it static and local to PodiumTests fits, since only this class uses it. In E9 the SwitchArea send must still run before the helper, and the order is unchanged.

The helper's steps, timeouts and wait messages are identical to what both tests do now, so failure messages stay the same. No production code changes. Nothing new needs testing. The check is that both podium tests still pass unchanged through the stand entry and the Drone screen, and that E9 still finds the Tank on the spawn point.